In Channel Power with stepped-bucket support, the manual RBW limit does not follow the center frequency. The limit is checked at the sweep start frequency (center minus half span), but the center it uses is the one present when the measurement was set up. Moving the center later leaves an RBW above what the new start frequency allows. For example, a 100 MHz span with the center moved to 100 MHz should pull a 3 MHz RBW down to 2 MHz. The limit should always follow the current center frequency.

Today ChpRbwDepInfo takes the center frequency as a plain double. The measurement builds it with this.CenterFrequency.Value, so the number is captured once, when the dependency is registered. The stepped-bucket branch then calls FreqAdjUtilities.GetMaxRbwFromFreq with that stored number minus half of m_span.Value. Span is read live, but the center is not. The class already lists CenterFreqDepInfo among its dependencies, so it probably gets re-evaluated when the center changes. It just computes with a stale center.

The most direct fix is to pass the IFrequencyParameter itself and read .Value at evaluation time. That matches how rbw and span are already handled. Re-creating the dependency on every center change would be clumsier. The constructor default becomes null instead of 0.0. m_centerFrequency is dereferenced only inside the m_isSteppedBucketSupport branch, so callers without stepped buckets can still leave it out. A caller that enables stepped buckets but passes no parameter would throw, though, so I need to check other construction sites. The call in the measurement setup passes this.CenterFrequency. I'll also update the field's doc comment. The test should enable SupportSteppedBuckets, then set a 100 MHz span, a 3 MHz RBW and a 100 MHz center. It should assert that RBW ends up at 2 MHz, which shows the limit used the new start frequency of 50 MHz.